The code that opens wait forms and overlay splashes casts the result of MainFormProvider.GetMainForm() at every call site, once to Form and elsewhere to RibbonForm. This is noisy, and a wrong cast fails only at run time. The calls should pass the main form directly, with the same behaviour.

In this control, both btReporteAsis_Click and the earlier report handler cast GetMainForm() to System.Windows.Forms.Form before passing it to SplashScreenManager.ShowForm. Other forms repeat the pattern, with Form casts for SplashScreenManager.ShowForm and RibbonForm casts for DialogHelper.ShowOverlaySplash. The casts only satisfy the compiler, and a mismatch shows up as an InvalidCastException when the wait form opens. Dropping them works only if GetMainForm returns a type that converts implicitly to Form and is accepted by ShowOverlaySplash, probably RibbonForm. I still need to check its signature before removing anything. If it returns object or an interface, the build breaks. Either way, a mismatch then shows up at compile time.

I'm removing the casts at every call site in the same pass, not wrapping them in a helper. One consistent form is simpler. Nearby redundant casts on BarItem, Control and the short-of-byte in PersonalForm can go too. The Convert.ToByte check itself stays. A test should confirm the build passes and that the wait form still opens over the main form and closes before the report preview appears.